When the template-repair registry JSON is corrupt, the repair treats it as absent and carries on, moving files and rewriting the registry, which loses what it recorded. An unreadable registry should instead stop the repair, leaving files and the broken registry untouched.

Right now `Ler<T>` in `ReparoModelos` catches any exception while reading or deserializing and returns null. That is the same result as a missing file, so `Reparar` cannot tell "no registry yet" from "registry unreadable". It proceeds as if nothing had been generated, may move files, and probably overwrites the registry through `Gravar`. I only want null when the file is truly absent. A parse or read error should surface as an `IOException` that names the file, with the original exception as the inner one. That way the caller aborts before touching anything. Falling back to an empty registry would still risk regravar over data someone could recover.

The test should write "{ quebrado" to the registry and expect `Reparar` to throw. It should then check that the registry text is unchanged and that the symbol file still exists, which shows nothing was moved. After that the existing test continues with a valid registry. How callers of `Reparar` handle the new exception probably needs a look.